The send-email window for self-destruct messages lacks tests for several behaviours that matter. Coverage is wanted for these cases. Without a signed-in session the window should report a timeout. On a passive node the send link should be disabled. With no matching email template the window should say the template could not be found. Mail to a typed address with no account or record should still go out and be audited. A malformed address should fail without an audit entry. Sending from the Passwords Home page should drop the message record after sending.

The existing SendEmailTests cover opening the window and the close button, where a postback returns script starting with Close_Window(). Nothing yet pins down the guard paths or what sending actually does. I want tests that exercise the page end to end through the same helpers: Open, PostBack, Sql, and, probably new or extended, Message, Send, Audits and Recipient. Whether those helpers exist in the form I need, and whether Open takes a query string and an optional window URL, still needs a look in the test class.

For the guards, an unauthenticated request to the Window URL should mention "timed out". Opening with PassiveNode=True should render the send link with the aspNetDisabled stLink_Disabled classes and no SendEmailButton postback. Setting every EmailTemplates category to 'None' should produce a "could not be found" message. That change is shared database state, so I restore the category in a Finally block, otherwise later tests break.

For sending, I use only the first value pair from Message(), so there is no linked account or record. The mail should still contain the greeting and an empty user ID line. The audit should read "0/0" and mention the typed address. A malformed address like "not an address" should give an empty mail body and a 500 answer with no audit rows. The recipient is still stored, which is an ordering detail worth pinning. Finally, sending twice from NavFrom=PasswordsHome should show a nonzero audit pair for the first send, then "0/0" for the second, because the record is dropped after the first send.